In the chunked transfer size parser, the ReadingSize branch uses the local names `byte1` and `intB`. They say nothing about what the values mean, which makes the hex accumulation and overflow check harder to follow. Rename them so the code reads clearly, with no change in behaviour.

In the ReadingSize case, the code takes one byte from `data` and passes it to `HexValue`. If the result is not negative, it checks that `_chunkRemaining * 16 + value` cannot pass int.MaxValue, setting the state to Malformed if it would, and otherwise adds the value into `_chunkRemaining`. A non-hex byte is logged through `DebugSpew` and then switched on, and CR ends the size line. The logic is right, but `byte1` and `intB` hide the fact that one is a byte from the size line and the other is one hex digit's value. I'll rename them to `sizeByte` and `digit`. This is a pure rename: the comparison against `(int.MaxValue - digit) / 16`, the DebugSpew arguments and the switch cases keep the same meaning.

Both names are locals inside this case block, so nothing else in the file or project should need to change. The existing behaviour tests, if any, should still pass as they are. It's worth checking that hex sizes like "1A" still give 26 and that an oversized length still gives Malformed.